The editor scene builder is missing pieces. Upgrade and guide components get no inspector setup, battle prefabs are never registered, and guide objects are never created in the GameScene. Those features should be wired in the same way hangar, battle and dialogs already are.

Right now the partial class Host fans out to per-feature hooks. The inspector pass calls InspectorHangar, InspectorBattle and InspectorDialogs. BuildPrefabs calls only PrefabsHangar. BuildGameScene calls GameSceneBattle and GameSceneHangar before activating the roots. The upgrades and guides features, and the battle prefab list, have no hook at all, so any setup code for them has nowhere to run. The fix follows the existing pattern: declare InspectorUpgrades, InspectorGuides, PrefabsBattle and GameSceneGuides as partial methods and call them next to their siblings. I choose partial methods rather than a registry or direct calls because a partial method with no implementation compiles away. Each feature file can supply its own body, or none, without touching this file again.

Order matters in two places. GameSceneGuides must run before the loop that sets every root active, so guide objects get activated too. PrefabsBattle comes after PrefabsHangar, which sets the list order. The partial implementations in the other feature files still need a check. Since no other code file changes, for now these hooks probably do nothing. A test should build the GameScene and confirm that the guide roots exist and are active. It should also confirm that battle prefabs appear in the returned list after the hangar ones.